Moving a page's widgets under that page takes a lot of repetitive code in the notice views setup. The ride buy page needs two separate loops, one over components and one over game objects. Each of the other pages (ride trial, buff-over, cloak, panda) assigns `transform.parent` by hand. The tooltip setup elsewhere does the same thing. I want each "these widgets belong under this page" statement to be a single short line that reads the same everywhere. The resulting hierarchy must not change.

Right now the setup walks two throwaway arrays for the `BuyTigerPage`. The first is a `Component[]` of price labels, sprite names, models and scores. The second is a `GameObject[]` of the buy, experience and grey buttons. Each element's `transform.parent` is set to the page's transform. The ride trial, buff-over and panda pages repeat the same assignment one widget at a time, and the cloak page loops over its own `Component[]`. The tooltip registration in `ItemsViews` does it once more for `TipLabel2` under `TipSprite2`. None of this is wrong, but the intent gets buried in array syntax and repeated `.transform.parent =` chains.

I plan to add a variadic helper on `Program`, called `Under`, next to `Button` and `Child`. It takes the page as a GameObject and then any number of components. Taking components rather than a mixed list lets the ride page collapse into one call. The button GameObjects are passed as their `.transform`, which is itself a component, so no overload for GameObjects is needed. The alternative would be to keep the two loops and only shorten them. That leaves the component/GameObject split visible for no reason. The tooltip call site should switch to the helper too, passing `TipSprite2.gameObject`, so both files read the same.

The helper has to reproduce the current reparenting exactly. That means setting each argument's parent to the page's transform, in order, without changing anything else about the widgets. The button delegates and page deactivation stay as they are. A test should build these prefabs and check two things. Every listed widget, including each button, should end up with its page's transform as parent. `TipLabel2` should sit under `TipSprite2`.